The receive group ID table editor corrupts data in several ways. ID text goes to the dialing-rule library without a terminator, so conversions can misread it. Saving drops the non-type control bits of every loaded entry. In English mode the type column is lost on first load. Sorting reorders groups, but the group call lists still point at the old positions. Deleting a group checks background groups and notifies listeners before the group array is rebuilt. Selection after a delete is off by one. Edits, sorts and deletes should keep all stored data and list references correct.

Right now SetTMDRcvGIDStruct and the CellLeave handler both turn the cell text into a char array with a plain ToCharArray and pass it to DailingRule_IDR_Str_Hex_Dll. A .NET char array carries no terminator. An external routine that reads the input as a C string can therefore run past the end. I'll append "\0" before converting in both places so the library always sees a terminated string. I'll leave the library's signature and the accept rule alone (non-zero return and I/G value 3).

The control-bit loss comes from UpdateToxmlTMDRcvGID. It builds a fresh D_TM_DMR_RcvGID_Struct for every row, and SetTMDRcvGIDStruct only ORs the type into bits 6 and 7. Whatever else IDBitCtrl held when the data was loaded is zeroed on every save. The grid has nowhere to keep those bits, so I'll store the loaded struct in the row's Tag in the routine that fills a row from data. On save, when the Tag holds such a struct, I'll seed the new struct's IDBitCtrl from it masked with 0x3f. That keeps bits 0–5 and clears 6–7, so the OR sets the type cleanly. Rows added through the Add button have no Tag and keep the default struct. I prefer this to clearing bits inside SetTMDRcvGIDStruct, because that function works on the struct it is handed and would still have nothing to preserve. I'll update its comment to match.

The English-mode problem is ordering in the initialisation. InitTMDRcvGIDPara runs before the column swap for English, so the type cells written during load do not carry over. Later loads through SetTMDRcvGIDPara already run after the swap. Moving InitTMDRcvGIDPara after the swap block makes the first load take the same path.

Sorting is the riskiest part. dgv_TMDRcvGID_Sorted renumbers column 0 and rebuilds the group array. The group lists hold positions into that array, so after a sort they name different groups. Before column 0 is overwritten it still holds each row's old index plus one. I'll record the new position of each old index while I renumber, then rewrite every Lists entry through that map, for the first GIDListNum lists and each list's ListNum entries. This assumes column 0 always holds a valid 1-based index covering every row, which the add path ensures. After UpdateToxmlTMDRcvGID I'll call cl() so listeners see the new mapping. Like the delete path, this relies on cl being subscribed.

On delete, JudgeTheGrpIsExistInGrpList stays first. JudgeTheGrpIsAllBackgroundGrp and cl() currently run before the row is removed and the array is rebuilt. The background check then looks at stale group types, and listeners refresh from the old array. I'll move both after the removal block. The single-row case still removes nothing from the grid, and I'm not changing that here. In the selection fallback after a delete, the other branch selects Rows[LeftClickIndex - 1], so the index is probably 1-based. Setting it to 0 while selecting row 0 is inconsistent, so it should be 1.

Tests should cover these cases:
- An ID typed into a cell converts the same as before for normal values, and its neighbouring memory is never read.
- Saving a loaded entry whose IDBitCtrl has low bits set keeps those bits, while changing its type changes only bits 6–7.
- In English mode the type column shows the loaded values right after construction.
- Sorting by alias leaves every group list naming the same groups it named before.
- Deleting a group and then running the background-group check works on the post-deletion array.